Callers of B2Validators.ValidateInn name the INN kind in many different ways (UL, FL, Org, Person, Jur, Phys and more), so it is hard to tell which values mean the same thing. Every call site should use one agreed name per kind, so checks read and behave consistently.

In this mass-import recognizer, the INN check picks its type from fRecognInfo.Nature. A LegalPerson record is checked with InnType.UL and a PrivatePerson record with InnType.FL. Other importers and the person editors doing the same check pass Org/Person, Jur/Phys, Physical, TrPfrPerson or B2PhyHuman. These names are probably aliases of the same two cases, and the mix makes readers wonder whether the rules differ. I want one name per meaning: LegalPerson and PrivatePerson, matching PersonNature. A separate AutoDetect value replaces Any, None, Both and UlIp where the caller does not know the kind.

Here I only swap UL for LegalPerson and FL for PrivatePerson. The error text passed to MarkBad, the early return false and the trailing flag arguments (null, false, true, true) stay as they are. Every other call site needs the same rename, and the alias mapping needs a look first. ExceptForeigner and UlIp in particular could carry different rules. A test should pin down that a valid 10-digit legal INN and a valid 12-digit personal INN still pass, and that swapped ones still fail with the same message.